In StoreItem, the local variable that holds a building's equipment list from PlayerData.equipments is called `dic`. The name suggests a dictionary, but the code indexes it by position and reads `.Count`. That misleads anyone reading the equipment-count logic. Give it a name that says what it holds. This is a readability cleanup only: the displayed "owned/total" equipment text must stay exactly the same.

Two branches of StoreItem look up `Singleton<PlayerData>.Instance.equipments[buildingProto.key]` into a local named `dic`. The first branch loops `for i < dic.Count`, counts entries whose `dic[i].key` is in `upgradesActived`, and writes `cnt/dic.Count` into EquipNum. The second branch just writes `0/dic.Count`. Indexing by integer and reading `.key` off each element shows it is a sequence of equipment protos, probably a list, not a dictionary. So the name `dic` is simply wrong. I'll rename it to `equips` in both places so the two branches stay consistent. I'm choosing not to restructure anything, for example folding the counting loop into a helper or LINQ, because a pure rename keeps the change trivially reviewable.

Behaviour must not move. The lookup still throws on a missing building key, as the existing comment notes, and I'll leave that comment untouched. The loop bounds, the counting condition and both format strings stay identical. A check should confirm that EquipNum still shows the activated count over the total for unlocked buildings and "0/total" for the other branch. This fits alongside similar local renames elsewhere, such as `tmp` to `unlocked` and `num` to `flagCount`.